In Account Info, if I remove an account's service location and then add back a location on the same route, the route box comes up blank. Saving then loses the location's route. The route should show again and be kept on save.

When a service is removed, the clearing code sets ddRoute.Text to an empty string, but the combo's selection is probably left on the old item. When a location on the same route is added next, assigning that route likely changes nothing, because the item is already selected. So the box stays blank, and GetServiceFields hands an empty route to UpdateService. The fix is to also set ddRoute.SelectedIndex to -1 in the clearing code, so the next assignment is a real change. Blanking only the text is not enough. I still need to check how btnAddService_Click fills the route.

The test inserts a second location, 2001-0002, on route 1. It runs InitForm, removes the service, enters 2001-0002, and adds it. It checks that ddRoute reads "1". It also checks that UpdateService succeeds with the form's fields and that ROUTE_NO in the database is still "1".